The Scheduler Mode button in the Settings dialog does not toggle. Once it has been clicked, later clicks keep showing "Scheduler Mode - [On]", so users cannot turn scheduler mode back off. Clicks should alternate between [On] and [Off], with the first click turning it [On].

The click handler decides between [On] and [Off] with this test: the button sits at X = 3 and Y = 179, or its text is "Scheduler Mode - [Off]". Both branches move the button to (3, 179), so after any click the position half is always true. Every later click therefore lands in the [On] branch. The designer starts the button at (3, 210). That makes the first click depend only on whatever the designer text happens to be.

The fix is to test for the designer position, Y = 210. That position only holds before the first click, and it sends that click to [On]. After that the button stays at 179, so the text alone decides, and [Off] and [On] alternate. I could drop the position check and use only the text, but then the first click would depend on the designer text, which would still need a look. Keeping the position check makes the first click explicitly [On]. I'll also update the comment. A test should click twice and expect "[On]" and then "[Off]".